The ropeliane script, which draws the vine rope as a line from this object to its target, is hard to read. Every Unity type is written with a full global::UnityEngine qualifier, and `this` is cast to Component just to reach transform, gameObject or GetComponent. The other gameplay scripts are being tidied the same way. The goal is to make this one read like ordinary hand-written Unity C# while keeping its behaviour exactly as it is.

Right now ropeliane derives from global::UnityEngine.MonoBehaviour. It holds a fully qualified Transform target and a LineRenderer rope. Start fetches the LineRenderer through a redundant `((Component)this)` cast and adds one if none exists, then sets two vertices. Update copies this object's position and the target's position into the line. The cleanup method destroys the renderer and clears both fields. None of that logic needs to change. The noise comes from the qualifiers and casts. I'll import UnityEngine at the top, as the sibling scripts (UpdatePtero, UnLight, debug, TrexLife) are doing, and use the short names.

Since the class is a MonoBehaviour, `this.GetComponent`, `this.gameObject` and `this.transform` resolve to the same members the casts reached, so dropping the casts is safe. I'll keep the explicit `(LineRenderer)` cast on the typeof-based GetComponent and AddComponent calls because they return Component. I'll also leave SetVertexCount and the null checks untouched. One thing to watch: with UnityEngine imported, `Object` could clash with System.Object if System is ever imported here. I'll keep `Object.Destroy`, since the only other using line is UnityScript.Lang, but that is worth rechecking. There's no new behaviour to test. What matters is that the script still compiles and that the rope still spans from the head of the vine to its target and disappears on cleanup.